The shared product and attribute model the cash desk depends on has changed: attribute instances are now typed by their value, and the usage and photo-requirement options for products have been renamed and regrouped. The cash desk no longer compiles against it. It needs to work with the updated model again, so that category changes, contact photo prompts and add-on selection keep working at the till. A cashier should see no difference.

Right now the cash desk declares the result of ModifyValue as a plain AttributeInstance when changing a product's price or consumer category. It also checks PhotoRequiredType.Yes before prompting for a contact photo, and in IsAdditionalProductIncluded it treats AdditionalProductItem.UsageType.Automatic as the type to include when there is no order item. The model now returns AttributeInstance<string> for category attributes. Yes, Automatic and Incl are probably gone, replaced by Mandatory and Recommended. So I am mapping the old values onto the new ones: Yes becomes PhotoRequiredType.Mandatory, Automatic becomes UsageType.Recommended, and the included-add-on check becomes UsageType.Mandatory. I am not adding any new branches. The comments that say "automatic" also need updating so they do not describe a value that no longer exists.

The same edits have to happen in the other category-selection implementation, including its branches that pass the preset _priceCategoryKey or _consumerCategoryKey straight to ModifyValue, and in the add-on checkbox code. Other files that use these enums still need a look. Tests should check four things. With no order item, only Recommended add-ons are included. Mandatory add-ons show a checked, disabled checkbox. The photo prompt appears only for Mandatory. A category change still returns a Category built from the modified attribute instance.